The GUI event-handler code that runs script links no longer builds against the current interpreter core. It still imports a separate Parser namespace and calls helpers that have been renamed or removed: the old return-stack type, the interpreter's GUI-object lookup and run entry point, an integer getter on values, and thread-removal and garbage-collection helpers. The handler must compile again and keep its behaviour. __WINDOW points at the window, a positive return value cancels a row delete or cell edit, and a script error is reported with the event type prefixed.

The event dispatcher builds a LINK for each fired event and gives it a fresh return structure with flag NONE, an empty label and an empty thread name. It assigns __WINDOW and runs the link's declarations. For DELETINGROW and the cell-edit case, it reads the returned value: anything greater than 0 sets Cancel, and zero or a negative value lets the action proceed. Every step goes through names the core no longer offers. These are RETURNSTACK, Interpreter.findGUIObject, Interpreter.Run, GetValue_INT32, SPKThread.removeThread and GarbageCollector.collect, plus the using Parser line. The entry program has also dropped that import and now refers to Parser as a class.

I want to map each call onto what STACK and SputnikValue expose now and leave the control flow alone. The return structure becomes ReturnStruct. Execution goes through tempLINK.myStack.ExecuteDECLS with the same ref return structure and decls, which is the entry point Class setup now uses. The cancel checks cast the return value with (int), and I still need to confirm that SputnikValue defines that explicit conversion. For __WINDOW, I wrap this directly in new SputnikValue(this, SVObjType.GUIOBJECT) instead of asking the interpreter for a stored value. That means each event gets a new value that refers to the same control, rather than one shared instance. Script code that compares window identity should probably still work, but it is worth a look.

The error path matters most. The prefix "Exception during Event Handler [" plus CODE stays the same. Cleanup now removes the interpreter's thread entry found for System.Threading.Thread.CurrentThread, instead of removing by stack. The handler runs on whatever thread raised the event, so FindThread may return null when no entry is registered for it. I need to check what threadList.Remove does with null. I also stop collecting the stack and call ResetException, so the error flag is cleared rather than the stack being torn down. I am updating the comment to say so. Whether the prefixed message still reaches the user after the reset needs checking wherever sExceptionMsg is read.

Tests should cover the following. Returning 1 from a DELETINGROW handler cancels the delete, and returning 0 or -1 does not. The cell-edit event behaves the same way. __WINDOW inside the handler resolves to the firing control. A handler that raises an error yields the prefixed message and leaves the stack with its exception flag cleared.